The naval interdiction code selects popup kinds with bare integers. Calls like SetDamagePopup(x, y, 8) or InstantiateIconPopup(dx, dy, 3) don't say whether a popup means an escort intercept, air damage, naval damage, a search-plane icon, a retreat or a spotted fleet. One "ICON 2" comment exists only to explain one of these numbers. The same magic numbers appear across the combat, land and naval code, so picking the wrong popup is easy and hard to catch in review. I want every popup kind in this file named in the code, with the on-screen behaviour exactly as it is now.

Today every popup call in the naval interdiction paths passes a literal index. The air path uses 8 after each AirVsAir exchange between escort, interceptor and attacker. Once the attacker survives and hits the fleet, it uses 4 on the attacker hex with Damage.DAirDamage and 0 on the fleet hex with Damage.AttackerNavalCombatText. If the target isn't spotted, it calls InstantiateIconPopup(dx, dy, 0). Surface interdiction uses 1 on both hexes, 3 for the retreat icon when num3 < num2 / 2 && num3 > 0, and 2 for the spotted-fleet icon. The carrier path reuses 0 and 4 in its two branches, then 1 and 3 again after the shared BattleShowNavalCombatMaker call. None of these numbers carries meaning at the call site, which is why "ICON 2" had to be written above one of them.

The fix is to pass named values that ObjectManager's popup methods accept. For damage popups I'd use DamagePopup.EscortIntercept, AirDamage, AirToNavalDamage and NavalDamage. For icons I'd use IconPopup.SearchPlane, RetreatNaval and Interdiction. I prefer a named type over a handful of private int constants in this class because the same indices turn up in Combat (8 and 9 for escort and bomber popups) and in LandObj and NavalObj (2 and 3 for land damage). Constants in each file would only spread the duplication. A type owned by the popup side also lets the compiler reject an unrelated int. The other files use the same approach for map layers and counter images (MapManager.ControlMap, Unit.FleetMarkerImage), so the codebase moves in one direction.

The key constraint is that each name keeps the index it replaces. The values have to be EscortIntercept = 8, AirDamage = 4, AirToNavalDamage = 0, NavalDamage = 1, LandDDamage = 2, LandADamage = 3, BomberSupport = 9, and for icons SearchPlane = 0, Interdiction = 2, RetreatNaval = 3. The popup prefabs or sprite tables are probably looked up by that integer, so any renumbering would silently show the wrong visual. The naming also shows that index 0 means different things for damage popups and icon popups. Keeping two separate types stops them being mixed up.

The SetDamagePopup and InstantiateIconPopup signatures must take the new types, and every caller has to move over. That includes Combat, LandObj and NavalObj, plus any other callers elsewhere that still need a check. Wherever the index is stored or used inside ObjectManager, the code needs an explicit cast back to int. The string argument and the optional-text overload stay as they are, and so do the call order and the InstantiateDamagePopup calls that follow.

The edge cases are the overloads. The air-vs-air calls pass no text, and the damage calls pass a string. Both forms must still resolve once the third parameter is typed. If any caller still passes a raw int, it will either fail to compile or need a cast, and a compile failure is the better result because it surfaces every site I missed. I'll leave the retreat threshold, the RemoveSunkShips calls and the spotting logic untouched. This is a naming change only.

A test should assert the numeric value of each DamagePopup and IconPopup member against the indices above, so a later reordering breaks loudly. A second check should run one surface interdiction and one carrier interdiction against a spotted fleet that drops below half health. It should confirm that the naval damage popups and the retreat icon appear with the same indices as before. It should also confirm that an unspotted air interdiction still produces only the search-plane icon and returns false.